When a management report is sent without explicit recipients and both the report-recipient setting and the IT notification email setting exist, the fallback picks whichever row the database returns first. The report-recipient list should always take precedence, and the IT addresses should be used only when that list is empty.

Right now, when the caller passes a null or empty `adresler`, the code runs a single `FirstOrDefaultAsync` over `AppSettings`. That query matches either `AnahtarAlicilar` or "ItNotificationEmails", so when both rows exist, the order the database happens to return decides which addresses get used. The comment itself says the scheduled path does not behave this way, so manual and scheduled sends can reach different people. Adding an `OrderBy` on the key would only work if the key names happened to sort the right way, which is brittle. Instead I'll load both rows into a dictionary keyed by `Key` and choose explicitly. I'll use the `AnahtarAlicilar` value if it is non-empty and fall back to "ItNotificationEmails" otherwise, then pass the result to `TesisBildirimServisi.Ayikla`.

There are a few edge cases. A report-recipient row that exists but is an empty string should fall through to the IT list. If neither row exists, the empty string should go into `Ayikla`, which probably yields an empty list and triggers the "Alıcı adresi tanımlı değil." return. A report-recipient value that is whitespace only is still treated as non-empty, so that may need a look. Tests should insert both keys and assert that the report recipients win, and also check that the fallback is used when the report key is empty or missing.